Several test classes repeat the same setup by hand. Each one loads default settings from a settings file that does not exist, before its tests run. Some create their own uniquely named temp folders, and some probe for a free loopback port. Because each class keeps its own copy, the copies already differ in small ways, and a fix to one will not reach the others. Each of these setups should live in one place that every test class uses, so they all behave the same.

In MessageStackTests the constructor calls Settings.Load with a random path in the temp folder that does not exist, which yields the defaults the program starts with. A private static NewDir builds "albetec-" plus a name plus a GUID, creates that folder and returns it. FileIoManagerTests and PurgeConfirmTests repeat the same settings load; PurgeConfirmTests spells out the System.IO names in full. FileIoManagerTests has its own NewFolder with a "fileio-" prefix. Two other tests each open a TcpListener on port 0, read the port, then stop it. I want one static Shared class in the test project with LoadDefaultSettings, NewDir and FreePort. The comment about MainWdw.Initialize moves onto LoadDefaultSettings so it is written once.

In this file the constructor becomes a call to Shared.LoadDefaultSettings. The local NewDir goes, and its callers use Shared.NewDir. The names stay as they are, and "dest.1" matters because it checks that a dot in a folder name is not taken as a file extension. One side effect: FileIoManagerTests folders now get an "albetec-fileio-" prefix instead of "fileio-", which is harmless because each name is still unique. NewSourceDir stays local, since it has to avoid the system temp folder. No new test is needed. The existing tests should still pass, which shows the behaviour has not changed.